The helpers in Module1 that read the supported-camera table have opaque two-letter names: pk, pl, pm and pn. Their doc comments are clear, but call sites in the calibration GUI, such as `Module1.pn(nikonCamSpec, Module1.pl(...), ...)`, are very hard to follow. Give these helpers names that say what they return, and update every caller and comment that mentions them. Behaviour must stay exactly the same.

Each of the four helpers does one thing, and its doc comment says what. pk counts camera models by calling camera(spec, count) until it returns null. pl returns the model name at an index, or an empty string past the end. pm does a linear search with Equals and returns -1 when the model is unknown. pn looks up the index and fills a two-element width/height array from captureModes when the index and captureMode are in range. The only trouble is the names. The fix is a pure rename to getCameraCount, getCameraModel, getCameraIndex and getCameraResolution. I keep the signatures, the parameter order and the bodies as they are, including pm calling pk and pl and pn calling pm. I could add a wrapper class or properties on NikonCameraSpecification, but that widens the change without making it clearer.

The callers in AutoCalib (updateCameraPanel, initCameraGUI, buttonCamera_i_Click) need updating, along with the NikonCameraSpecification summary that lists the helpers by their old names. I should also search the project for any other references, because the compiler only catches the ones that get built. No behaviour moves: the count check against 16 in the GUI, the -1 return and the zero-filled resolution for an unknown model all stay. A test should pin down that count, model lookup, index lookup (including -1 for an unknown model) and resolution for each capture mode return the same results as before.